The graph options enum carries two alias members, gShade and gLines. They duplicate goShading and goHLines and were added only so the report image code would compile against the names it already used. Because of them, one setting has two names, and a reader of the report rendering code cannot tell which member is the canonical one. The report image printing should use the enum's own names, so that the aliases can go away and the enum has a single name per option. Shading, horizontal rules and section separators must print exactly as they do today.

In this file, the report image printing code checks rf.graphOptions in several places. For lfLine rows it tests gLines and draws a thin rule. For section headers it tests gShade and shades with shadeColors[0]. After the header text it tests gLines and draws a rule, but not for lfNewSection1. For ordinary rows it tests gShade and shades even rows with shadeColors[1], skipping lfLineBold and raNone alignment. In the header block it tests gLines and draws a thicker rule. gShade is defined as goShading and gLines as goHLines, so every one of these checks already evaluates against the canonical values.

I am removing the aliases from the enum. That means this file has to reference goShading and goHLines directly, or it stops compiling. An alternative is to keep the aliases and mark them obsolete. That still leaves each option with two names, and the comment next to the aliases says they exist only for these report images, so switching the callers is the cleaner fix. Because the aliases equal the canonical members, the swap changes no values. Contains keeps testing the same underlying option, so which rows get shaded and which lines get drawn stays the same. Any other file that still uses gShade or gLines will also fail to build once the aliases go. I probably need to search the whole project for those names, including serialized or string-based references such as option parsing that might match member names by text.

A test should render a report with goShading set and with goHLines set, each on its own and then together. It should confirm that shading appears on section headers and on even data rows but not on bold or raNone rows. It should also confirm that rules appear for lfLine rows, after non-lfNewSection1 headers, and in the header block, matching the current output.